The rotated-rectangle class in AI.Common.Implements has local variable names that make the code harder to read than it should be. The width and height setters hold the clamped value in locals with a "temp" prefix. The contour-building routine stores the four edges of the rectangle as point1 through point4, which says nothing about which side each one is. I want clearer names: the setters' locals should read as the width or height being applied, and each edge should be named for the side it traces. Behaviour must stay exactly the same. This is purely a readability cleanup.

The Width setter clamps a negative value to 0 and holds the result in tempWidth. It compares that against _width with MathHelper.AlmostEqual, and only when they differ does it assign the value and call OnValueChange. The Height setter does the same with tempHeight. In the contour routine, the code first computes the four corner fields. It then calls ContourHelper.PointsOnTheLine with EnumLineType.EightNeighborhood four times: left-up to right-up, right-up to right-down, right-down to left-down, and left-down back to left-up. The results go into point1 through point4. Next it allocates an array sized to the sum of the four lengths minus 4. Finally it copies each edge starting at index 1, so every corner appears only once.

The problem is only naming. A "temp" prefix on a setter local adds nothing, because every local is temporary. The numbered edge arrays make a reader work out the corner order to learn which side is which, and that matters when checking the loop bounds and the minus-4 sizing. I will rename tempWidth and tempHeight to width and height. C# is case-sensitive, so these do not clash with the Width and Height properties or with the _width and _height fields. The edges become upSide, rightSide, downSide and leftSide, which match the corner pairs they connect. I considered pulling the four copy loops into a helper, or using a single loop over an array of edges. I am not doing that here: it would change structure in what is meant to be a pure rename, and the review would get harder.

No edge cases change. The clamp `value < 0 ? 0 : value`, the AlmostEqual guard, the start index of 1 in each loop and the `- 4` in the array length all stay as they are. Both the width and height renames and the side renames are local to their methods, so no other code has to change. Besides the declarations, only the AlmostEqual calls, the assignments, the loop conditions, the copy statements and the length expression need the new names. I will check that no other member in the class already uses these names. A local named height or width could shadow a field with the same name, so that is worth a look.

Existing tests should pass unchanged, because behaviour does not change. If coverage is thin, a few tests are worth adding. One sets Width or Height negative and expects 0. One checks that OnValueChange fires only when the value really changes. One checks the contour for a known rectangle: its point count should equal the combined edge lengths minus 4, and each corner should appear exactly once.